Three problems in the PDF toolkit. Extracting text tokens from a PDF returns page results that break or come back empty when the caller reads them, because the file is already closed by then. Splitting a PDF with "delete source" enabled removes the original even when some pages failed to save, which loses data. Appending with an insertion page number can crash when there is no output document yet. All three should behave sensibly.

In the token extraction loop, each page's result from ExtractTextTokensFromImportedPDFPage is added to textTokenPageList as a lazy sequence. The existing comment admits it: pdfTxtFile is disposed in the finally block before the caller enumerates anything, so every page's deferred work runs against a closed file. The fix is to materialise each page inside the loop with ToList() while the file is still open. I could restructure things so the file outlives the enumeration, but that would push disposal onto callers; eager reads per page are simpler. The comment needs updating to match.

In the split routine, the finally block deletes srcFilePath whenever deleteSource is set, even after failed saves, and its comment says so on purpose. Gating the delete on success keeps the source when any page fails. The comment still describes the old behaviour and should be rewritten. In the append path, the clamp against outputPDFDoc.Pages.Count dereferences outputPDFDoc without checking it. I'll add a null check so the clamp runs only when a document exists. Tests should cover three cases: tokens readable after the call returns, the source file surviving a partial split failure, and an append with a positive insertion number and no existing output document.